In the employee editor, the list of attendance clock-in terminals has to keep working now that the shared value-label conversion produces typed values. The terminals stored for an existing employee should still appear ticked, and the user should still be able to toggle them.

Today the editor loads the clocking terminals and keeps only those of type Attendance. It turns them into value-label items with ToValueLabels. For an employee with an id above zero, it ticks each item whose Value equals a stored IdClockingTerminal by setting Active. That comparison and the Active flag depend on the old item shape. The conversion now probably returns typed long value-labels, like the LongValueLabel the new results dialog model exposes. Those typed items likely carry no mutable Active flag, so the editor needs its own checkbox items.

I will project each typed label into a ValueLabelItem, built from its Value (asserted non-null), Label and Tag. I will then compare using ValueAsLong rather than the raw Value. Materialising with ToArray matters. A deferred Select would build new items on every enumeration, so the Active flags set in the loop would be lost before the list is rendered. A test should check that an existing employee's stored attendance terminals come out ticked and that terminals of other types are dropped. It should also check that a new employee gets all terminals unticked.